The high score list drawing code uses throwaway names for its colours: col, col2, ncol and col3. A reader can't tell which one tints the even rows, which the odd rows, which is the per-row pick that may become the highlight, and which is the scrollbar thumb. Nearby screens have the same problem with names like ppos, t, d and conditionalCount. Rename these locals after what they hold, so the drawing logic reads on its own. Behaviour must stay exactly the same: same colours, same alpha values, same layout.

In the score list drawing, I take two shades of ColorManager.PrimaryColor: Bright and Brighter. Both get an alpha of 100. In the loop, rows where i % 2 == 0 get the Bright one and the others get Brighter. If a row matches NewEntryName, NewEntryPoints and When, it gets SecondaryColorA.Brighter instead. After the loop, the scroll background reuses the Brighter colour. The thumb copies the Bright colour with alpha raised to 150. None of this is visible from the names col, col2, ncol and col3, so working out which tint goes where means tracing every assignment.

I'll rename col to evenRowColor and col2 to oddRowColor, since the i % 2 test is what separates them. ncol becomes rowColor, because it is the colour actually used for the current row, highlight included. col3 becomes scrollThumbColor. One alternative is a separate scrollbar-background colour, but that would be a second copy of the same value. Instead I'll keep the background using oddRowColor as it does now, so no value changes.

Color is a struct, so renaming col3 doesn't change its copy semantics. Setting A to 150 still leaves evenRowColor at alpha 100. The alpha assignments just need to stay in front of the loop, and I won't reorder them. The alpha variable, the padding values, the percY zero check and the highlight condition all stay as they are. The pass covers other screens too. The tutorial and vibration checkbox textures get names that say they are textures. ppos and instructionPpos become demoPosition and instructionPos. The screen-position vector t and the animation index d get descriptive names, and conditionalCount becomes piecePointsBefore. Beyond pure renames, the score display now passes NumberText instead of String for the row and total point elements. That property probably already exists on those elements, but I should confirm it and check that its text matches before relying on it.

Since this is a rename, the compiler catches most mistakes. The real risks are a use I miss and swapping the even and odd colours. A test or manual check should confirm a few things: alternating rows still use Bright then Brighter, starting from index 0. The new entry row is still highlighted. The scroll background still matches the odd rows, and the thumb stays at alpha 150 while the rows stay at 100.